AI runners treat the wrong items as obstacles. They decide what to steer around by comparing each item's type against an enum boundary that no longer sits where obstacles begin. As a result, AI racers dodge things they should ignore, or run into things they should avoid. Obstacle detection should line up with the item categories as they are now defined.

In AIAvoidCollision, both IsObstacle and the forward road raycast count an Item as an obstacle when its typeItem is greater than or equal to Item.TypeItem.Brick1. That only works if everything from Brick1 onward in the enum is an obstacle. The Item.TypeItem ordering seems to have been reorganised, probably with an Obstacle entry marking where obstacle types start. If so, Brick1 is probably no longer the right cutoff. Other controllers are being moved to the same boundary: MainPlayerController's hit check changes from greater than Obstacle3 to greater than or equal to Obstacle. I want the AI to use that same rule so the player and the AI agree on what blocks the road.

The fix is to compare against Item.TypeItem.Obstacle in both places, using greater-than-or-equal so the boundary entry itself counts. The mIgnoredObstacles check stays in front of the comparison. The null check on item in IsObstacle also stays as it is. I still need to confirm where Obstacle sits in the enum, and that everything after it really is an obstacle. A test should place an AI runner in front of an Obstacle-type item and a pickup item, and check that distanceObstacle is set only for the obstacle.